When a stored sale record is read back and rebuilt for sending, its sale timestamp arrives with no time-zone kind. The rebuilt message can then carry a wrong or ambiguous date and time. The server should treat stored times as its own local time, so that resent or reconstructed records keep the original moment.

When the stored record dbTrzba is mapped back into the outgoing structure, dat_trzby is passed straight to Helper.NormalizeDateTime. Values read from storage usually come back with DateTimeKind.Unspecified, because the storage layer does not keep the kind. NormalizeDateTime probably formats or converts according to the kind, so an Unspecified value may be read as UTC, or given no offset. I should check this in the helper. Either way the emitted timestamp can drift from the time that was originally recorded. The stored value was saved as the server's local time, so marking it Local before normalization restores the right meaning.

I only relabel the value when the kind is Unspecified. Values that already carry Local or Utc pass through unchanged, so callers that build records in memory keep their behavior. I could instead change NormalizeDateTime itself to treat Unspecified as Local, but other callers may rely on its current handling, so I keep the assumption at this storage boundary. A test should read back a stored record whose time is Unspecified and assert that the output has the server's local offset and the same wall-clock time. It should also check that a Utc input is not shifted.